The point vector and its helpers in GLTest.std carry one-letter names (g, c, d, e, h, k) that say nothing about their role. Readers have to trace casts and doc comments to learn what each one is. They should read as the standard vector, allocator and value-holder they model, so the code is readable.

Today the struct g holds three CPoint pointers, c, d and e. Its summary explains them as first element, end of elements and end of capacity. The iterator comment lists the opaque functions that read through casts: fn, fo, fp, fb, fv and iu. The empty structs h and k are allocator and base placeholders. Every caller (eu for assignment, ex for size, fd for capacity, ff for buy, fl for deallocate) has to be decoded by hand. I'll give these the names of the standard-library members they play: vector with _Myfirst, _Mylast and _Myend, plus allocator_CPoint and _Vector_val. A cosmetic rename is cheaper than adding wrapper properties and leaves the layout intact. That matters because casts like (std.h*)a rely on field order.

The rename has to reach the Module helpers, the VectorTests and the CPoint doc comment, so none of them keep the old names. The tests need no new assertions. They should still cover all three assignment cases, self-assignment, an empty source and the overlong-source throw under the new names.